Word and Excel attachments with upper-case or mixed-case extensions, such as ".DOCX" or ".Xlsx", are not recognised as unmergeable. They are not filtered out before a merged download. When every selected attachment is one of these, the user does not get the "Use original file" alert. Extension matching should ignore letter case, so these files are handled the same way as their lower-case equivalents.

There are two places that decide whether an attachment is a Word or Excel file. Both use the values in _invalidFileFormat. The first check decides whether every selected item in validFileFormat is unmergeable, and if so shows the alert and returns. The second removes such entries from _docsToDownload before the merge download. Each one compares EnumsHelper.GetKeyValue(y) with Path.GetExtension of CloudFileName or FileName using ==, which is an ordinal, case-sensitive comparison. Path.GetExtension keeps the file name's original casing. So a file stored as "Report.DOCX" never matches the enum's key value. It slips past the all-Word/Excel alert and stays in the list sent to merging. The key values are probably lower-case, but I should confirm that in EnumsHelper.

I could lower-case both sides, but string.Equals with StringComparison.OrdinalIgnoreCase says exactly what I mean and avoids culture-sensitive casing. I'll use it in both spots so the two checks stay consistent. A file with no extension gives an empty string, which still matches nothing. Tests should cover three cases: a selection made only of ".DOCX" and ".XLSX" files triggers the alert and exports nothing; a mixed selection with ".Docx" and ".pdf" keeps only the pdf; and lower-case extensions behave as before.